The image preprocessing UI code is cluttered with redundant qualifiers, such as `ZenviNo.` on types already inside the `ZenviNo` namespace and `global::` on the mirror type enum, plus unused `using` directives in related files. This makes the forms harder to read and maintain. Please tidy it up without changing any behaviour.

When the form loads, `UI_ImagePropre_Load` casts `ModuleObjBase` to `ZenviNo.ImagePropre` even though the code already sits in `namespace ZenviNo`. The mirror combo box handler maps indexes 0, 1 and 2 to `global::mirrortype.Horimirror`, `vermirror` and `hvmirror`. Both qualifiers are noise. The `global::` prefix suggests `mirrortype` probably lives in the global namespace, and plain name lookup from inside `ZenviNo` still reaches it. I still need to check that nothing in `ZenviNo` or in this form class is also named `mirrortype`. If something is, the short name would bind to it or become ambiguous, and then the prefix would be needed.

I'll apply the same simplification in the sibling form's `switch` that reads `mirrortype` back into the combo text, so both directions use the same spelling. In the related files I'll drop the `using` lines that look unused: `System.Drawing`, `HalconDotNet`, the self-referencing `ZenviNo`, `System.CodeDom.Compiler` and `System.Drawing.Design`. The compiler will show whether any of them is still needed. This is purely cosmetic, so the real check is a clean build. Beyond that, selecting each mirror option should still set the matching enum value and log the same messages.